The connection setup that creates the per-axis and per-group ADS symbol handles declares a single counter, `num`, before both loops and reuses it for each. The counter stays in scope for the rest of the connection block, so later code could read its leftover value by accident, and a reader has to check both loops to see it is only used as an index. I want each loop to own its counter, with the handle names and cache setup unchanged, so the initialisation is easier to read and safer to edit.

Right now the block that connects each `tcClient[iPlcProgram]` declares `int num;` once and then runs two loops with it. The first goes from 0 up to `AxisCount` and creates handles for `GVL.axisCtrl`, `GVL.axisParam`, `GVL.axisStopParam`, `GVL.axisSts`, `GVL.axisProbeCtrl`, `GVL.softLimitCtrl` and `GVL.axisCamCtrl` at index `num`. It also fills the `axisParam`, `axisCtrl` and `axisSts` caches with new objects. The second loop resets `num` to 0, runs up to `GroupCount`, and creates the four group handles. Between the loops sits the single `GVL.axesSts` handle.

Nothing is broken at run time, but the shared counter is a maintenance hazard. Once the group loop ends, `num` still holds `GroupCount` and stays visible through the rest of the block, including the subscription code that follows in the same lock. Anyone adding code there could use `num` thinking it means something, or reorder the loops and forget the reset. Declaring the counter where it is used removes that chance: the compiler itself then rejects any use outside the loop.

I will declare the counter in each `for` header. I'll name them `i` for the axis loop and `j` for the group loop. One shared name would also work, since the scopes do not overlap. Separate names make it obvious at a glance which loop a line belongs to when the bodies are this long and look so alike. I am not changing the format strings, the array names, or the order of the handle calls. The ADS symbol names must stay exactly the same, and the order in which handles are made is kept too, in case anything depends on it.

One edge case is name clashes. C# does not let a loop variable share a name with a local in an enclosing scope. So I need to confirm that nothing in the surrounding method already declares `i` or `j`. That would be a build error, not a silent bug. If it does clash, I will pick other names. I also need to check that no code later in the block still reads `num` after the loops. With the outer declaration gone, such a read would stop compiling, which would be good to learn now. When `AxisCount` or `GroupCount` is zero, the loops simply do not run, as before, and the `GVL.axesSts` handle is still created between them.

Nothing outside this block should need to change. The handle arrays and cache arrays are indexed the same way, and the other methods that use the cached handles see the same contents. The comments explaining why handles are created up front and why fresh cache objects are made still apply word for word, so they stay.

For verification, the key point is that behaviour does not change. After connecting, each `hAxis*` and `hGroup*` slot from 0 to the count minus one should hold a handle for the symbol with the matching index. The `axisParam`, `axisCtrl` and `axisSts` entries should be non-null new objects. `TcAdsClient` is probably hard to fake, so a clean build plus a connect against a PLC, with a check of a few axis and group reads, is likely the practical way to confirm it.